Printing a grid from the print control is unreliable. On pages that post back asynchronously inside an update panel, pressing Print does nothing, and on full postbacks the browser often blocks the new window because no click opened it. Print should work in both cases and open the browser's print dialog for the titled grid without a separate window, so users can print cost masters and reports.

Right now the control renders the grid to HTML, wraps it in a small document with the encoded title as page title and heading, makes itself visible, clears its children and adds a literal script block. That script calls window.open, writes the document into the new window and prints it. There are two problems. A script that runs as the page reloads is not a user gesture, so popup blockers often stop window.open. And in an asynchronous partial reply, a script block inside the control's markup probably is not executed at all, so the cost master's print button fails silently. Registering the script through ScriptManager.RegisterStartupScript puts it in the startup script block of a partial reply and, I expect, still emits it on a normal postback, so the control no longer has to render anything itself.

Rather than a new window, I will write the document into a zero-size iframe with no border, appended to the body. On a repeat print I reuse the frame by its id, and I call document.open before writing so old content is replaced. The tests must change with this. The cost master test should send an async postback and find a startup script that holds the title and grid data and ends with the frame's print call. The report test should look for the printframe script and its print call in place of the window.open script.